When a new touch begins on the spinner, the symbol it selects can be wrong. The first touch counts its movement from the origin, or from wherever the previous touch ended. The lead that nudges a dragging finger toward the next symbol is also off by a scale factor. Touch selection should pick the symbol under, or just ahead of, the finger.

Right now FingerAlgo works out velocity as the vertical change from lastTouchPos to touchPos, divided by heightOfSYmbol. It then stores touchPos as lastTouchPos. On a fresh touch, lastTouchPos still holds the origin or the last position of an earlier gesture. That gives a large false velocity on the first frame. The lead calculation has a second problem. fingerY adds velocity.y/2 straight to a screen-space y, but velocity is in symbol heights, so the lead is shrunk by a factor of heightOfSYmbol. Both errors feed into heightIndex, which picks the symbol.

My fix is to reset lastTouchPos to touchPos when the phase is TouchPhase.Began, so a new touch starts at zero velocity. I also multiply velocity.y by heightOfSYmbol before halving, so the lead is half the real pixel movement, as the comment says. I am leaving velocity in symbol heights because other code may read it; that still needs a check. A test should confirm two things. A Began touch far from the previous one selects the symbol directly under it. A drag selects the symbol half a frame's movement ahead.